The photo adjustment control names its tab control `tagAdjusts` and its crop page `panelCorp`. Both are misspellings, and they make the code and the UI tests confusing to read and search. The names should read as what the controls are (tabAdjusts, panelCrop), with behaviour left unchanged.

In this file, the Edit state sets `tagAdjusts.Enabled` to true and the Save path sets it back to false. `tagAdjusts_SelectedIndexChanged` switches to the Crop state when index 1 is selected and to the Edit state otherwise. A comment also says "tagpage" where it means tabpage. The field is declared in the designer file, which also wires the handler and sets `Name = "tagAdjusts"`. The crop TabPage there is `panelCorp`. This is a pure rename, so every reference has to move together or the build breaks.

Beyond this file, the designer needs its field, `Name`, handler hookup and `Controls.Add` lines updated. The tests look the control up by its `Name` string, so those lookups must change to "tabAdjusts". A string mismatch would only fail at runtime, not at build. I should also search for any other `panelCorp` references. The existing tests that select the Crop page and check crop mode should keep passing with only their lookups updated, and that confirms the rename.